The admin user that seeding creates always gets the fixed placeholder password "YOUR_ADMIN_PASSWORD". An operator cannot choose the password without editing code. Hosts and test runs need to supply their own admin password at start-up, and the current default should remain for setups that supply nothing.

Today the seeding code looks up the admin by email. If none exists, it builds the user with a fixed Id and calls userManager.CreateAsync with the literal "YOUR_ADMIN_PASSWORD". Only when that succeeds does it add the Administrator and other roles. If creation fails, nothing is added, and the next run tries again. The literal is probably rejected by the password rules, so an environment that starts fresh, such as an example host or a throwaway test database, never gets a working admin with roles.

I'll read BIDING_ADMIN_PASSWORD from the environment and fall back to the old literal. This matches how the SMTP host and port and the external URLs are being made overridable, and it keeps the Initialize signature unchanged for existing callers. Adding a parameter instead would mean touching every caller. A test should pin down that, with the variable set to a password the rules accept, the seeded admin exists and holds the Administrator role.